The in-process test classes (framework, ticket, terminal and management tests) each carry their own copy of the same setup: a shared temp data folder created once per run, a fresh tenant per test, and helpers that send requests through App.Handle and log in. Consolidate this into one shared setup so every class behaves identically and future fixes land in one place.

Right now FrameworkTests has its own static lock, and under it initializes Tenants on first use, pointing App.Root, App.DataDir and Tenants at a temp "webpos-test-" folder. It then creates a tenant whose code is "fw" plus eight GUID characters, named "Çatı Deneme". AdisyonTests, TerminalTests and YonetimOrtami repeat the same block with their own prefixes, and the ticket and terminal tests also repeat Api and Giris. Each class has a separate lock object, so their first-time initialization isn't even serialized against each other. That is probably harmless given the shared collection, but it is fragile.

I'll move all of this into one base class that takes the code prefix and an optional display name, and have FrameworkTests call it with "fw" and "Çatı Deneme". Because FrameworkTests keeps using db and kod, those fields have to stay accessible to subclasses. I prefer a base class over a static helper because db and kod are per-instance state. I'll also check that the folder name and tenant name/prefix stay what they were, so the existing assertions still hold.